The hero roster still lists an "astronaut" skin in the selectable heroes and in the first mutation set, when it should be "hela". Players should see Hela in the default roster and in hero mutations, including a set of Hela, cowboy and zombie. The generated hero model nodes should also render properly.

The heroIds array currently holds profesor, astronaut, cowboy and zombie. The first entry of heroMutations repeats the astronaut. Each id becomes a skin name through initialSkinName on a SkeletonAnimation that shares heroSkeletonData, so "astronaut" has to become "hela" in both places. It probably also needs checking that the skeleton data really has a "hela" skin. I also want a third mutation, hela/cowboy/zombie, so that Hela has a lineup without the professor.

The model node for each hero is built with Node("PlayerModel_" + id, null) and then gets a SkeletonAnimation added. I plan to pass typeof(MeshRenderer) to Node so the renderer is set up when the node is created. That matches how the new mechanic prefabs pass component types to Node. In the other shared builders, the SpriteRenderer comes off nodes that never used it. A test should check that every hero id resolves to a valid skin, that each mutation lists only known ids, and that each PlayerModel node ends up with a MeshRenderer.